The GSM peripheral's auto-send option should only queue messages while the emulated firmware is actually running. It should not fill the pending queue before the library starts or after the emulator stops. Otherwise stale messages pile up and flood the firmware on resume. This behaviour needs a regression test.

The GSM form has a message box, an auto-send checkbox and a seconds interval. It shows the queue size in `pendingLabel` as "Pending: N". I still need to read how the auto timer decides whether to fire. The intent is that it runs only between `run_library` and the manager reporting the emulator stopped through `OnEmuSetRunning(false)`. If the timer ignored that state, every tick while paused would add another copy of the message. I'd rather pin this with a test than trust the wiring by eye.

The test reads the private controls through the existing `Field` helper and uses `WaitFor` to poll the label. It sets text "ping", a 1-second interval, and checks the box. Before `run_library`, "Pending: 1" must not appear within 1500 ms. After the library runs, it must appear. Then, after stopping, "Pending: 2" must not appear within 1500 ms. That window is longer than one interval, so a wrongly repeating timer would show it.